ServiceUtil's checks for whether the backup scheduler and vaulter services are installed report true even on machines where those services are absent. Callers cannot tell a missing installation apart from a present one. The checks should return true only when the named service actually exists, and tests should cover both cases.

Right now the installed checks for both the vaulter and the scheduler just construct a ServiceController for the name and return true. The constructor never looks the service up, so nothing throws and the catch that would return false never runs. Every name looks installed. The fix is to read controller.Status after constructing it. That read does the lookup and throws when no such service exists, which lets the existing catch path report false. I'd rather reuse the try/catch that is already there than enumerate all services and compare names. It's a smaller change and behaves the same way as the other service calls. While I'm in this area I'll also fix the process wait: WaitForExit(60000) returns false on timeout, and right now Kill runs only when the wait throws. Checking that return value and killing the process on timeout makes the code kill a process that is still running after 60 seconds.

For tests, the case with services configured should assert that both the scheduler and vaulter are reported as installed. The empty-WMI case should assert both return false, right next to the existing "unknown" account and not-running assertions. That pins down the negative path, which is the case that was broken.